The data-source enum that every database lookup takes is being consolidated. The old spellings used across the code base for the per-client database (wfDB, wfDataSrcDatabase, edsVariant) and the admin/global store are being replaced by one naming scheme: one member for the client database and one for the global store. This file's template-customer lookups still use the old client-database member, so it will not compile once the old names are gone. It should build against the new enum and keep reading the same tables from the same client database as today, with template-customer resolution unchanged.

Every lookup in this file that resolves a template customer passes PublicEnums.wfEnumDataSources.wfDB to DataMethods.glGetDBValue or gsGetDBValue. These calls read DivisionTemplateCustomer from tdDivisions, DefaultCustomer from tdCountries, the country-group default through tdCountryGroups joined to tdCountries, TemplateCustomer from tdProspects and tdProspectGroups, ProspectGroup from tdProspects, and Country from tdAddresses. They are all tenant business tables, so each one means "the current client's database". None of them touches the settings-style tables that the admin/global source is used for elsewhere.

The enum is being reduced to two clearly named members, wfDataSourceClient and wfDataSourceGlobal. The other places being updated show how the old names map. wfDataSrcDatabase and edsVariant become the client member. wfAdminUserDB, used for tsSettings, becomes the global member. By that mapping wfDB is the client database. So every occurrence here becomes wfDataSourceClient, and no lookup in this file should go to the global source.

I also plan to add a using alias, PublicEnums = dorrador.Sys.Data.PublicEnums, at the top of the file. The tax code being updated alongside this spells out dorrador.Sys.Data.PublicEnums in full, and another front-end file adds this same alias. That suggests the bare name PublicEnums is, or could become, ambiguous among the imported namespaces. I still need to check which other PublicEnums the imports bring in. The alias keeps each call site short and readable, and it pins the name to the Sys.Data enum. The other choice is the fully qualified form the tax code uses, but across a dozen long lookup lines that adds a lot of noise for no benefit. Simply dropping a using directive is risky, because the file needs dorrador.Sys.Tools and the TalsaLor namespaces for DataTools and the extension methods like gs2Sql and bIsNotNullOrEmpty.

Behaviour must not change. The resolution order stays the same. With a prospect, the prospect's own template comes first, then its prospect group's template, then the division template, then the country default from the address, then the country-group default. In the simplest method, a zero division template falls back to the Template_WebShopCustomer general property before glCopyCustomer runs. Defaults also stay the same: 0 for integer lookups and an empty string for string lookups. The "no prospect looks up prospect 0" path, noted in the comment, should still behave as it does now. This only holds if wfDataSourceClient routes to the same connection that wfDB did. I should confirm that in DataMethods before relying on it, and also check that no caching keyed on the enum value changes meaning.

Other files need the same treatment, and several are already in progress: the shop country-group element, the tax lookups, and the ASP tools settings code. I should search the whole solution for any remaining wfDB, wfDataSrcDatabase, edsVariant and wfAdminUserDB usages, including any VB or generated code. The aim is for removing the old members to leave the build clean and not just this file.

A test should pin down the resolution chain against a client database seeded with known rows. It should cover a prospect with its own template, a prospect whose group has a template, a division template, a country default, and the country-group fallback. Each case should return the expected customer ID. A second check should confirm these lookups never read from the global store. One way is to give the global store conflicting values and confirm they are ignored.